The driver lookup-by-id methods name their identifier parameter `seriesId`, which is misleading: it is the driver's own id, not a series id. Callers reading signatures or using named arguments get confused. Rename it so the driver service, its interface and the hub client proxy all say what the value actually is.

Today `ApiDriverService.FindByIdAsync` takes `Guid seriesId` and passes it straight to `_apiClient.Hub.Driver_FindByIdAsync`. The driver service interface declares the same `seriesId` name, and so does the client proxy method. That proxy forwards the value positionally in the object array to `InvokeCoreAsync`. The name was probably carried over from a series service and never fixed. Behaviour is correct. Only the name is wrong, and it suggests the method looks up drivers by series.

I'll rename it to `id` in the interface, the service implementation and the proxy, and keep the types, order and return values as they are. The hub call passes its arguments positionally, so the wire protocol doesn't change. The one real risk is callers using the named argument `seriesId:`, which will stop compiling. I need to search for those, and check the server-side hub method and any other implementers of the interface. No new test is needed; existing lookup-by-id tests should still pass.